Under Mono, the screen operation form stays blank when the screenshot it is given is a 24bpp bitmap. Because the form is double-buffered, nothing shows once that image is drawn. The screenshot should show reliably on Mono whatever pixel format it arrives in. The image that the rest of the code reads from the bitmap provider should keep its original format.

Today the method that receives the screen image passes it to `_bmpProvider.SetBitmap`, and Paint draws `_bmpProvider.Bitmap` at the origin before the operator overlay. The cause is Mono-specific. Drawing a 24bpp bitmap onto a double-buffered form leaves the whole form empty. I could convert the image inside the provider, but other consumers read that bitmap. In the capture form, for example, the captured image is cut from it in its own format, so changing it there would alter their output. Turning off double buffering would bring back flicker. Instead I keep a separate `_bmpPaint`, made with `new Bitmap(bmp)` when the image is set. That copy is 32bpp, and Paint draws it instead of the provider's bitmap. The existing null check on the provider's bitmap probably still decides whether anything is drawn.

The copy is this form's own resource, so `Dispose` frees it inside the disposing branch with a null-conditional call. That covers the case where no image was ever set. The sibling capture form has the same problem and gets the same treatment, including the selection redraw over the veil. A test should paint with a 24bpp source under Mono and see the screenshot appear. It should also confirm that the provider's bitmap keeps its original format and that disposing the form releases the copy.